Cells in the appointment calendar show no icon, so from the grid alone a user cannot tell a free slot that can be reserved from one of their booked appointments. Each cell should show a Font Awesome calendar glyph for free slots and a calendar-with-check glyph for booked appointments.

AbundanceCalendarAppointment has two constructors. One takes a start and end time and makes a free slot. The other takes a booked appointment model, sets IsBooked and AppointmentModel, and converts starts_at and ends_at to local time. Neither constructor sets Subject, so the cell has nothing to draw and free and booked cells look the same. Because the calendar draws subjects in the view model's FAFont, the simplest fix is to put a Font Awesome glyph in Subject in each constructor: CylaNix.FontAwesome.Calendar for free slots and CylaNix.FontAwesome.CalendarCheck for booked ones. I'll also extend the class summary to say the subject is a glyph.

The calendar itself probably needs to point its subject text at FAFont in the view model or the markup, and that still needs a look. If that font is missing, users will see the raw glyph characters instead of icons. A test should check that each constructor sets the matching glyph as Subject and that the start and end times are unchanged.